In the two methods that fill the weight history list boxes, UpdateDisplayListBox1 and UpdateDisplayListBox2, the local variable that holds each formatted row is named keepItemList. It holds one line of text, not a list, and so the name misleads anyone reading or changing this display code. Please give it a name that says it is the single row being added to the list box. On-screen output must not change at all: same columns, same alignment, same 100-item cap and scrolling.

Each method builds a time string with the "MM-dd HH:mm:ss" format and a weight string from Helper.DoubleToString using the configured decimal places. It then formats both, plus data.JudgmentStatus, into one right-aligned string of widths 20, 25 and 28. It removes item 0 once the box holds 100 or more entries, adds the string, and scrolls down. The variable carrying that string is called keepItemList. That suggests a collection, or something kept across calls, but it is a plain local that lives for one call and holds exactly one row. So the name is simply wrong for what it holds.

I'll rename it to rowText in both methods, because it is the text of one row. I keep the change to a pure rename. I could also merge the two near-identical methods into one that takes the target list box, and the duplication hints at that. But that changes structure, and the task is only to make the intent readable. The comment in the first method that explains the padding stays, since it describes the format, not the variable. The 100-item cap stays as it is.

No logic, format string or threshold changes, so behavior is identical. The rename is local to each method, so no other code can refer to it. A test, if any, should confirm that a sample WeightData still produces the same padded string in both boxes, and that the oldest entry is still dropped once 100 or more items are present.